Two local names in the seven-day reliability summary of AdvancedDiagnosticsService say the wrong thing. The hash set named "crashTimes" holds (Time, EventId, Source) keys, not times. The per-day crash count is called "daysCrashes". Rename both so they describe what they hold. The goal is readability only: the daily crash, error and warning counts must stay exactly as they are.

The method builds a hash set of (Time, EventId, Source) tuples from the crashes. It then walks offsets 6 down to 0. For each day it counts that day's crashes, the Error-level events whose tuple is not in the set, and the Warning-level events. The comment above the set already calls it a key. The name "crashTimes" suggests a set of timestamps, so a reader could think error suppression matches on time alone. It actually needs all three fields. "daysCrashes" reads like a plural possessive and is inconsistent with "dayEvents". I will rename the set to "crashKeys" and the count to "dayCrashes".

Both are locals used only inside this method, so nothing else needs to change. A pure rename should not move any count, so I leave the logic alone, including the documented collapse of distinct events that share all three values. Existing tests of the daily counts should pass unchanged. If none exist, a useful one would check that an Error event matching a crash on all three fields is excluded from errors. An error sharing only the time with a crash should still be counted.